In the trajectory debug drawing for circle tracks, the loop that draws a yellow vertical tick at each point uses the names `hitp` and `lastHitp`. These names suggest hit points and a previous point, which misleads readers. The variables should say what they hold, and the drawing should stay exactly the same.

Right now the loop over `set` takes each local point and offsets it down by half of `CircleTrackInfo.Thickness` to get one endpoint, and up by the same amount to get the other. It transforms both with `localToWorldMatrix.MultiplyPoint3x4` and draws a yellow line between them. So each segment is a short vertical tick through the point, as thick as the track. The names look like they were copied from a polyline routine where the second point really is a neighbouring point. Here both values come from the same `set[i]`, so "lastHitp" is simply wrong.

I'll rename them to `tickBottom` and `tickTop`. The order of the `Debug.DrawLine` arguments and the colour stay the same. This goes with similar renames nearby: `point`/`nextPoint` in the polygon drawer, `sqrtDiscriminant`, and `twist`. Behaviour doesn't change, so no new test is needed beyond checking that it compiles and that the ticks still appear.